The example plugin writes the item's link and categories into the mail HTML without escaping. A link whose query string contains an ampersand therefore produces malformed HTML. The link and categories should be HTML-encoded, and an end-to-end test should confirm that the mailed body carries the encoded link.

This test runs the feeds process against the local FeedServer with the example plugin enabled. Besides the plugin's output, it checks only that the single mail's HtmlBody contains "Categories : Software, News". The plugin builds PluginData by concatenating Item.Link straight into an anchor's href and text, and it joins the categories raw. For a link such as release-2.0?from=rss&to=mail, that puts a bare ampersand into the HTML. I am encoding the link and categories in the plugin with WebUtility.HtmlEncode, and the LINK tag in ToMail needs the same treatment. Escaping at the point where the value enters HTML keeps the item data untouched for other uses.

In the test, I take the single mail's HtmlBody once and assert on it twice. The first assertion expects the full anchor, with "&amp;" in both the href and the visible text. The second keeps the existing categories assertion. The test feed data probably needs an item whose link has that query, and that still needs a look.